If the battery is already at a critical charge or temperature level when the platform's power source object is created, nobody ever hears about it. The check that raises the low-battery or hot-battery warning runs once inside the constructor, before any handler can attach. After that it runs only when the hardware signals a change. On a device that starts up already critical and stays there, the warning is lost. Whoever subscribes to the power source's warning event should be told about a critical level that already holds when they subscribe, and should keep getting later warnings as before.

Today `OnWarningLevel` is a plain field-like event. `UpdateValues` is called once in the constructor and then again on each signal from `GetSignalerOnPowerSourceChange()`. Each call checks `GetPowerEventLevel()` and `GetTemperatureEventLevel()` for `CriticalOperation` and raises `LowBattery` or `HotBattery`. The constructor comment already admits that the first raise reaches no one. So a state that is critical from the start and never changes never produces a warning. The device temperature class has the same shape and the same gap with `HotDevice`, so I'll fix both the same way.

One fix the code seems to invite is remembering the last raised error and replaying it. But the hardware gateway is the source of truth and can be queried cheaply. So I'll give the event explicit add/remove accessors over a private `_onWarningLevel` delegate. In `add`, after combining, I query both levels again and invoke only the newly added handler for each one that is critical. That way handlers already attached don't get duplicate warnings. A state that was critical at construction but has since recovered is not reported, which is what I want. If both levels are critical, the new handler gets two calls, matching what `UpdateValues` does. `UpdateValues` must now invoke the backing field, since the event can no longer be invoked directly. The constructor comment needs rewording too.

One known quirk: the level can change between the read in `UpdateValues` and the read in `add`. Both read live, and the handler is combined before `add` reads, so the worst case is a duplicate warning. The test should use a fake power source that reports `CriticalOperation` for power and `Normal` for temperature, never fires its signaler, and checks that a handler attached after construction gets exactly one `LowBattery`.